Multi-row Word tables come out of DocxText as one run-on line. Every cell paragraph ends with a column separator, rows never get a newline, and the separator-collapsing step can also swallow line breaks. Each table row should be its own line, with cells joined by a single separator, so extracted text keeps the table's structure. The test helper needs to build real multi-row tables to cover this.

Right now DocxText ends any paragraph that has a w:tc ancestor with " | ". That means nothing ever closes a row, and a two-row table becomes one line. The cleanup regex uses \s around the pipes, so a run of separators can also absorb real newlines. I'll end a cell paragraph with "\n" when it is the last w:p under its enclosing w:tr, and with " | " otherwise. I'll also restrict the regex's whitespace to non-newline characters, so collapsing happens only within one row. A cell containing several paragraphs still joins them with the separator, and that is acceptable.

The Docx test helper currently wraps every '|' line in its own w:tbl, so it cannot produce a multi-row table at all. I'll merge adjacent tables by deleting the "</w:tbl><w:tbl>" junctions, which keeps the helper's signature as it is. A test should check that two consecutive row lines come back as two separate lines, that empty cells still collapse to one separator, and that a paragraph after the table starts on a fresh line.